When browsing the critical-record history (erhist) instead of params, the setpoints shown for a record are wrong and the setpoints grid does not move to the matching entry. Each critical record should show the setpoints in effect at its own time, and the setpoints list should highlight that entry. Today the operator can be shown wrong setpoint values.

Right now, when a row is chosen, its ID goes straight into the settings lookup, which takes the settings row with the largest id at or below it. Settings IDs are keyed to params IDs, so this holds only when G_tableParams is "params". For erhist the row ID belongs to another sequence, so the lookup picks an unrelated settings record. The cursor call passes that same ID, and SetCursor in the setpoints control returns early whenever the table isn't "params". So the erhist view never moves the setpoints grid.

My fix is to map a non-params row to a params ID first. I take MAX(id) from params where DTime <= the row's DTime, which means the last params row at or before that moment. I use that ID for the settings lookup and for SetCursor. SetCursor can then drop its table check and keep only the empty-history guard. ShowData should still get the original row id, because it reads the current table.

One edge case needs a look. If no params row comes before the record, MAX returns NULL, ToString gives an empty string, and Convert.ToInt64 throws. A test should step to an erhist record that comes after a setpoint change. It should then check both the displayed setpoint value and the selected row in the setpoints grid.